The scene description marks an object with "*" whenever it has any click handler, even if that handler is a disabled component and a tap would do nothing. Describe should mark only objects where a tap actually reaches an enabled handler, so the dumps match what a player can really tap.

Describe walks the active objects under root. Today it flags an object as tappable when go.GetComponent<IPointerClickHandler>() returns anything. That looks at one component only and ignores whether it is enabled. A button whose handler component is switched off still gets " *", and the dump then claims a tap works where it won't. An object with several click handlers, where the first one found happens to be disabled, is only judged by that first one.

I'll call GetComponents<IPointerClickHandler>() and mark the object if any handler is live. A handler counts as live when it isn't a Behaviour at all, since there is no enabled flag to check, or when it is a Behaviour with enabled set. I'll also reword the summary comment to say "*" marks what a tap reaches. A test should cover three cases: a disabled handler with no "*", an enabled one with "*", and a mix of disabled and enabled handlers on one object, which should still get "*".